When a map territory is launched, the analytics event name is built from points left in prefs by whatever was last loaded, not from the launched territory's own details. The event should name the launched territory's own points, or neutral, so analytics reflects what the player actually launched.

In mapButtonActions, eventCallName is built from PlayerPrefs values such as LevelResourcePoint (zero or less means neutral) and EnemeBaseLevel. But levelDesign.getLevelDetails(levelSelected), which presumably writes those prefs for the selected level, only runs further down the method, after the name is already formed. So the event carries the previous selection's points. The fix is to call getLevelDetails at the top of mapButtonActions, before the name is computed, and drop the later call so it doesn't run twice. Its comment about levelDesign being assigned only in levelDesignAction moves with it. Moving the call earlier means that null dereference, if it can happen, now occurs before the name is built. I should check whether anything between the old and new positions depends on getLevelDetails not having run yet.

The test should launch two territories in a row, with different ownership and points. After opening the map and playing levels 9 and 10, territory 7 is enemy-held with 12 points from its war factory, and 5 is neutral. Launching 7 should give "Level_7_warFactoryOccupied_12". Launching 5 right afterwards should give "Level_5_Neutral", not the leftover points from 7. That order catches the stale-value bug.